In the multi-topic question control, additional texts and comments on topics get mixed up or lost. An edited comment can land on the wrong topic when a topic's Index differs from its position in the list. Topics hidden by logic lose their stored texts and comments once the answer is saved. Editing a comment while the question renders as radio buttons instead of combos goes through the combo-only path. Topics without a combo or radio row can also crash the layout. Every topic's text and comment should survive rendering and editing unchanged, in both render modes.

Today Render sizes mAddtionalText and mAddtionalComments by tTopicCount but fills them by walking Topics and writing at position i. It only does this inside the not-invisible branch, so hidden topics leave their slots null. The comment link label's Tag, however, holds the topic Index, and the click handler uses that Index to read mAddtionalComments. SetAnswerComment then writes at pcEmuSmallCommentIdx, which is also that Index. The existing comment even admits that the Index is being used as a position. Whenever Index and position differ, the user edits and stores the wrong topic's comment. Because hidden slots stay empty, whatever rebuilds the answer from these arrays probably writes blanks back over the hidden topics' stored texts.

I could go the other way and map the Index in the click handler back to a position. That would spread the translation into every consumer, and hidden topics would still be lost. It is simpler to make these two arrays keyed by topic Index throughout. I'll fill them for every topic, visible or not, before the invisibility check, and read from CurrSubjectAnswer.AdditionalChoices and AdditonalComments at the same Index. The other per-topic arrays (mTopicLabels, mRadioArrays, mCombos, mCommentLabels) stay keyed by position, since the layout code walks them by i. I'll update the comment in RenderAllCommon so it says which arrays use which key, and fix the comment in the link handler too. This assumes every topic Index is below tTopicCount. That seems to be the intent of sizing by topic count, but I should check how Topics and tTopicCount are built. The existing length guards on the answer arrays keep the empty-string default when the stored answer is shorter.

The second problem is SetAnswerComment. It unconditionally calls answerChanged with a null sender, and that handler rebuilds choices from the combos. In radio mode there are no meaningful combos, so storing a comment there is wrong at best. I'll branch on mLogicQuestion.RenderCombo and call answerChanged_Radio with a null sender in radio mode. That handler needs a look to confirm it tolerates a null sender and rebuilds from the radio arrays. The summary on answerChanged should then say that SetAnswerComment calls it only in combo mode.

While tracing the layout path I found two spots that assume each position has a row. The radio loop reads mRadioArrays[i].Length directly, and the comment label placement reads mCombos[i].Bottom in combo mode. Some topics, probably not-selectable ones, may never get a radio array or combo. I'll guard the radio loop with a null check in its condition. When the combo is missing, the comment label will sit under tTempLebel_Bottom instead, which is the fallback the label layout already has to hand.

Edge cases to keep in mind are topics whose Index is not equal to their position, a hidden topic that carries a stored text or comment, and stored answer arrays shorter than the topic count. Editing a comment in each render mode matters too, as does a non-selectable topic that has a comment.

Tests should pin down several things. A comment edited on a topic whose Index differs from its position must be stored under that Index. A hidden topic's existing additional text and comment must survive a render followed by a save. In radio mode, storing a comment must go through the radio path and keep the selected choices intact. Rendering with topics that lack a combo or radio array must not throw.